The class that holds an embedded file's stream has a name, ActivityContext, that says nothing about what it does. Portfolio items and other places that build the file-specification chain use it to store file data, MIME type and creation and modification dates, so anyone reading that code has to trace the type to learn what it is. It should be renamed everywhere it is used to a name that states its role. Behaviour and output must stay exactly the same.

Right now the portfolio item's constructor builds the whole chain up front: a FunctionLayout file spec, a DialogInvoker for the embedded-files holder, and an ActivityContext stored in the holder's SearchPlugin. The setters for file data, MIME type, creation date and modification date each create a fresh ActivityContext when SearchPlugin is null and then write their field into it. The logic is sound. The problem is the name: nothing about "ActivityContext" says that it is the embedded file stream, so readers end up reading its members to find that out.

I want to rename the type itself rather than add an alias or a thin subclass. An alias would leave two names for one concept, and a subclass would split construction between two types for no benefit. A plain rename keeps every call site constructing the same class. The same type is constructed in other places too: the rich media asset, a media-clip-based annotation that builds the chain through SplitControl, and a standalone file-spec wrapper with matching setters. All of them have to switch at the same time or the build breaks. I am giving ActionInvoker and the SVG helper CommandToken clearer names in the same pass. Member names such as SearchPlugin and EmbeddedFile stay as they are for now. In the wrapper, the local variable still called activityContext is only cosmetic and can keep its name.

Since behaviour should not change, a test should build a new portfolio item and read FileName and Description with no null checks. It should then set data, MIME type and both dates after clearing SearchPlugin, so that the lazy-creation branch runs, and check the stored values. It should also confirm that saved output matches what was produced before the rename.